The UI still colours the status text by the old Status member names (STATUS_SUCCESS, STATUS_ERROR, STATUS_HARDWARE_KO). The Status enum now uses OK, NOK and Partial, matching the native driver, so the view no longer matches the enum. It should colour the same outcomes again.

Right now the status colour switch maps STATUS_SUCCESS to green, STATUS_ERROR to red and STATUS_HARDWARE_KO to MediumOrchid. Any other parsed value falls to the default of black, so an earlier colour never lingers. The Status enum now follows NativeStatus, whose members are OK, NOK and Partial. Those old names are probably gone. Another view's background switch already moves from accepted, refused and cancelled to OK, NOK and Partial with the same three brushes.

I'll keep the colour scheme and only rename the cases: OK to green, NOK to red, Partial to MediumOrchid, with black as the default. I could map through the native enum or an integer, but that would tie the UI to interop values. It's better to mirror the other view. I should still look for any other switches over the old names. A test could check that each of the three statuses gets its brush and that an unexpected value falls back to black.